Every time the web server starts, it seems to add a new inbound firewall rule for its port, even when a matching rule is already there. The check for an existing rule apparently never succeeds, so duplicate rules pile up. On each start, the server should first look for a rule allowing its TCP port. If one exists, it should log "A firewall rule for port N already exists." and add nothing. If none exists, it should add exactly one.

IsPortAllowedInFirewall is meant to decide whether Start needs to add an allow rule. It gets the firewall policy with Activator.CreateInstance on the type from the "HNetCfg.FwPolicy2" ProgID, then walks lobjPolicy.Rules through late binding. Its own comment warns that a wrong member name under late binding only fails when that line runs. So if this lookup throws or misreads the rules, the caller probably treats the port as not allowed and adds another rule on every start. I plan to create the policy with CreateObject("HNetCfg.FwPolicy2"), the usual VB way to get a late-bound COM object. I will leave the loop over the rules as it is. I have not confirmed that the creation call is the only fault, so the rule-matching code and how Start reacts to an exception both still need a look.

A test cannot touch the real Windows firewall. It needs a way to send rule reads and writes to a plain text file, and I expect to add an environment variable for that. The test should build a WebServer with every dependency set to Nothing and set fintServerPort to 6061 through reflection. It then runs Start and Stop twice. It should check that the file holds exactly one line containing "dir=in action=allow protocol=TCP localport=6061". It should also check that the "already exists" message appears exactly once in the log written after the test began. The variable is cleared in a Finally block so later tests do not inherit it.